The service's main class and its shared state are hard to follow. The class is called NodeInfo, and the per-device status dictionary that the worker loop, the event handlers and the status-update methods all lock on is called aij. Every log line goes through EditorScope.ClearProcess, which says nothing about logging. Anyone tracing how a device's status is stored, timed out or written to the database has to keep these meanings in their head. I want the class, the device-status dictionary and the logging call to have descriptive names, with no change in behaviour.

In this file the background loop in JoinBuilder starts by locking NodeInfo.aij and clearing it along with aew. It then repeatedly locks aij again and walks its keys. For each entry it compares the elapsed time against the stored aem timestamp and, when the gap exceeds a threshold, notifies ais and drops the key from aew. An entry whose firstManager matches a sentinel gets a lookup and an insert against the database. An entry with the aek flag set gets an update, and the flag is then cleared. RemoveImage and CloseVector take the same lock to create, update or remove entries keyed by group and code. The shutdown path calls DisableStore on aim, ain, aio and aip, each in its own try/catch. Logging everywhere goes through EditorScope.ClearProcess with a category string and a message.

None of that logic is wrong. The problem is readability. The owning service class is being renamed to GetDataService, and its fields get real names: aij becomes DeviceStatuses, aik becomes Servers, ail becomes Workers, and the flag and thread fields are renamed too. So every reference here to NodeInfo must follow, or the file stops compiling. While I am touching every line that logs, I will route them through Logger.Log, which reads as what it does. Whether Logger is a fresh wrapper or a renamed EditorScope still needs a look. Either way, the two arguments stay exactly what they are now.

I am doing this as a straight rename and not by wrapping the dictionary in accessor methods, even though the repeated ConfigFactory.ClearProcess(dictionary, key) lookups invite that. Changing how entries are read or written would mix a behavioural change into what should be a mechanical one. The loop also mutates fields on the looked-up entry, and passes firstManager by ref, which a copy-returning accessor would break. Fields I do not yet understand well enough, such as aim, ain, aio, aip and ais, keep their names and only change owner class.

The lock is the main edge case. The loop, RemoveImage, CloseVector and the other handler class's OnAspectOptions all lock on the dictionary object itself. After the rename they must all still lock on the same static instance, and they will, since it is one field under a new name, still created in the static constructor. Any file I miss would fail to compile rather than silently lock on something else, which is reassuring. I should also check that the static constructor's ordering, with the dictionaries created before aio, is kept.

Beyond this file, the service class's own file is renamed along with its constructor. The connection handlers' logging calls change too, as do the handler doc comment that mentions NodeInfo.aij and any designer or installer code that refers to the class by name. The service's installed name may depend on the class name, so that needs checking before deployment.

A test should pin down that behaviour is unchanged. RemoveImage on a new group and code should create one entry under that key with captionMap, variableHandle and dataSet set. A later call with a different non-empty status should set aek. CloseVector should act on aew for the same key while holding the lock. The log category and message passed to Logger.Log should match what EditorScope.ClearProcess received before.